Several names in the VR UI manager mislead the reader. The anchor parameter of `AttachTo` hides the component's own `transform`, and the toggle keeps a yes/no answer under a name that sounds like a parent object. I want names that say what each value is, with behaviour left exactly as it is.

`AttachTo` takes a Transform parameter named `transform`. Inside the method this hides the MonoBehaviour's own `transform` property, so a reader has to stop and work out which one `_canvas.SetParent(transform, true)` means. It means the argument, and a null argument moves the canvas to the scene root. Calling it `parent` matches how `SetParent` uses it and removes the shadowing. In the toggle method, `currentParent` holds the bool `_canvas.parent == head`, not a Transform. Naming it `isAttachedToHead` makes `SetCrosshairVisible(isAttachedToHead)` and the branch that calls `AttachToRoot()` read the way the comment above them describes.

This is a pure rename, so nothing should behave differently. The order stays the same: the head check is taken first, then `Recenter()` runs, then the crosshair is shown exactly when the canvas was on the head, then it moves to the root, or takes the other branch. Positional callers are unaffected. Any caller that passes the anchor by name would need updating, which still needs a look. A test should pin the toggle: attached to head gives crosshair visible and parent at root, and a second toggle gives the opposite.